In the meeting room edit page, the method that turns editing on or off for the form's fields and buttons has a cryptic name that does not say what it does. Rename it so its purpose is clear to anyone reading Page_Load, with no change in behaviour.

The private method btnDissRoleText(bool flag) is documented only as "角色控制" (role control). It reads the "id" query string and forces flag to true when id is "0", the add-new case. Both branches of the page-load logic call it with true: the new-record branch that fills creator and modifier from Session["User"], and the existing-record branch that fills them from wapperMeetingRoom. The name is hard to decode, so I'll rename it EnableEditing, which says what the boolean controls.

Behaviour must stay exactly the same. The signature stays the same, and so does the "id == 0" override in the body. Because the method is private, only this class should reference it. Both call sites here get the new name. I'll still search the project for the old identifier in case any markup or sibling page refers to it. A smoke check should confirm that the add and edit modes still render with the same fields editable.